Repainting a panel, for example when the window is uncovered, should redraw the same picture and not stack another frame on top. Today the login panel's redraw on repeated paint events goes untested, so this kind of drift can return unnoticed. A test should catch it.

The login-list test already fills the list, checks the stored fields and calls f1.PanelLog.Draw() before closing. It says nothing about how the panel behaves when Windows sends paint events. Other panels have shown that a paint handler can alter state so that each repaint draws differently. CyfrowyPasek bumped its value by one to get past its change check. I suspect the same kind of accumulation could happen in the log panel's buffer. The shared helper Pomocnik.OdmalowanieNieNakladaKlatek sends full client-rectangle paints through OnPaint, samples one pixel of the control's private "bmp" after the first paint, paints twice more and expects that pixel to stay the same.

I reuse the helper here instead of writing a one-off check, so every panel is held to the same rule. The probe point (20, 300) is picked to fall inside the drawn list area. I should still confirm it lands on content that would actually change if frames overlapped, and not on plain background. Reading the buffer needs reflection through Pomocnik.Pole<Bitmap>, and that needs System.Drawing imported. The check goes before f1.Close(), while the handle is still alive.